The Steam wrapper code in Module1 calls several helpers that have meaningless short names (bcw, apd, ayp, ayn). These include the gamepad text-dismissed handler, the destroy routines for SteamThing and SteamCore, and the at-exit shutdown hook. Anyone reading the callback and teardown paths cannot tell what runs. The helpers should have descriptive names, and behaviour should stay exactly the same.

Right now GamepadTextInputDismissedRun steps back 556 bytes from the callback object to reach the owning SteamCore, then calls bcw. bcw copies m_bSubmitted and m_unSubmittedTextLen from the parameter. SteamThingScalarDelete calls apd, which cancels the call result, before it optionally calls delete. SteamCoreScalarDelete calls ayp, which looks at the embedded callback at offset 556. RegisterExitHandler passes &ayn to _atexit_m, and ayn calls SteamAPI_Shutdown. The only problem is that these names say nothing about what the functions do. I'm renaming them to OnGamepadTextInputDismissed, SteamThingDestroy, SteamCoreDestroy and SteamShutdownAtExit, after what their bodies actually do.

I'm not inlining the bodies into the callers, because they are probably partial-class members that other code may also use. A pure rename keeps that risk small. Each definition has to change together with every call site. The 556 offsets, the flag check and the order of destroy before delete must not change. The &SteamShutdownAtExit function pointer has to keep the same parameterless static signature. Before finishing, I should search the project for any other references to the old names. A build plus the existing teardown and callback behaviour is the check: the submitted fields still get copied, and shutdown still runs at exit.